The headless host can only start at the first scene, so there is no way to launch and drive the data designer tool directly. Scripted "press" and "click"-style commands also break on object paths containing spaces, such as a tree entry named "ID 2". Typing into a field sets the text but never commits the edit, so edits are never validated or saved. The designer needs to be scriptable end to end.

Right now Main reads only --server from the arguments and always calls FirstScene.Build. I want a --scene NAME option that skips the first scene and plays the named one through Scenes.Play, which runs the same Hook and then loads by name. When no --scene is given, FirstScene.Build runs as before. Command splits the line into at most 3 parts on spaces, so "press Canvas/.../ID 2" yields a third part and GameObject.Find looks for ".../ID", which does not exist. Only "type" actually uses a third part, for the text. For every other verb I rejoin the second and third parts into one path. A path with a space is still ambiguous for "type", but that needs a separate fix.

The "type" command only assigns InputField.text. That fires onValueChanged, but the designer's editors probably commit and clamp in onEndEdit. So I invoke onEndEdit with the final text, the way a real user's edit ends. Tests should check that the designer opens via Scenes.Play. They should also press "ID 2" and confirm that a typed Min of 12 is clamped back to 10 in the asset. Finally, a renamed spirit should survive a Save and a fresh start.